When a selected unit's special range is larger than its move range, but its attack rank is also above the move range, the highlighted area stops at the attack rank. Teleport-style abilities then don't show their full reach. The search radius should be the largest of move range, attack rank and special range.

ShowAvailableMoveAndAttack starts the search range at unit.MoveRange. It raises it to AttackerRank if that is larger, and only in the else branch to SpecialRange. So once the attack rank wins, the special range is never compared. The doc comment even says this: move 2, rank 3, special 4 gives 3. That is the bug. A knight with a teleporter ability reaching past both its move and attack gets its special reticles cut off.

The fix is to make the two comparisons independent, so the special range is checked after the attack rank has possibly raised the value. The result is the maximum of all three. I'll also fix the doc example to say 4 in the second case. A test should give the knight the teleporter ability, select it, and assert that a far hex shows reticleSpecial. Hex (5, 2) from (1, 2) probably lies beyond its move and attack reach.